When the Tag server's Stop Listening button ends a game, the client list on the server form keeps showing players who are gone. Counters for players and the chaser also carry over. A restarted game then begins from stale state instead of from fresh. After a stop, the list should be empty, and the first player to join afterwards should be picked as chaser 0.

Stopping the listener calls RemoveConnections, which clears players. currentPlayers and chaserPlayerID are left with their old values, so the next join probably gets numbered and chosen as if the old game were still running. Separately, the stop path calls stopTimers and UpdateControls(false) but never refreshes the client list, so the rows shown on the form go stale. I'll reset currentPlayers to 0 and chaserPlayerID to -1 inside RemoveConnections itself, so every path that clears the players starts clean. I'll also call UpdateClientListControl at the end of the stop handler. Patching the counters only in the button handler would miss any other caller of RemoveConnections.

The test should build a real mid-game state. Two players join, the first leaves, and the second becomes "chaser 1". Then Stop Listening should leave zero rows in the list, and connecting should throw a SocketException. After Start Listening, a new player should get exactly "chaser 0". The old check only looked for "joined", and that passes even when the state is stale.